Themed music drifts or breaks when the audio source's pitch is not 1. Clips are scheduled as if they played at normal speed, so the next clip starts early or late. A clip that loops several times queues its successor after the first pass instead of the current one. Calling PlaySong while a theme is playing also leaves the theme's second source running. Transitions should stay gapless at any pitch, and a plain song should fully replace a theme.

Right now the theme coroutine computes lastClipEnd as delay plus nextClip.AdjustedDuration. It also sleeps for source.clip.length minus source.time minus one second. Both treat clip length as wall-clock time. With a pitch other than 1, a clip really lasts length divided by pitch, so the scheduling is wrong. The fix is to divide the remaining clip time by source.pitch, and to subtract the one-second lead only after that division, so I still wake about a second early in real time. In the looping branch, lastClipEnd is stuck at the end of the first pass. Each time the wait comes back, I recompute it from AudioSettings.dspTime plus the remaining time of the current pass plus nextClip.playOffset, all divided by pitch. That way the next clip follows whichever pass is playing when progressToClip advances.

PlaySong already stops the coroutines, but source2 keeps playing, and ActiveTheme probably still points at the old theme. I stop source2 and clear ActiveTheme there. Pitch is assumed to be positive; zero would divide by zero. Tests should check that with pitch 2 a 10 s clip with playOffset -0.5 schedules the next clip at 4.75 s. They should also check that a clip looped several times hands off at the current pass, and that PlaySong silences the second source.